Issue 35 covers several screens that misbehave when a window closes itself while it is still handling an event. The PE033 chooser closes from an option's CheckedChanged while the report's progress window is pumping events. The "?" report list on the staff identification bar closes and then prints the chosen report. The automatic salary processing window refills the staff list as it closes after a run. The list refill moves the current row to the first person, so the salary shown no longer matches the highlighted row. Each flow should finish without an "Erro" box, and the list should keep the person who was open.

In ListaPessoalAbonos, the button that opens JVencimentoAutomatico attaches two things to its Processou event. The first is FillDGListaPessoal, which rebuilds the grid so its colours reflect the new state. The second, added only when a row is current, is a lambda that raises PessoalSelecionadoChanged with the PK_Pessoal remembered before the dialog opened. That event shows the salary again, but nothing restores the grid's current row. Refilling DGListaPessoal makes the first row current, so the grid ends up highlighting one person while the panel beside it shows another.

I want to fix this in the existing lambda rather than in FillDGListaPessoal. The lambda already holds Aberto, and the refill is used elsewhere, where keeping a position may not be wanted. After the refill, the lambda will look for the row whose DTOListaPessoal tag has PK_Pessoal equal to Aberto and set CurrentCell to that row's second cell, then raise the event as before. If the person is no longer in the list, FirstOrDefault returns Nothing; I skip the move in that case but still raise the event, so the behaviour there does not change. The order of the handlers matters: FillDGListaPessoal is added first, so it probably runs before the lambda, and the lambda then sees the refilled rows. I should confirm that Processou really fires when the window closes, which is what the existing comment and the Escape-key flow suggest.

The other two flows in issue 35 are of the same kind as the PE001 chooser that the current test already covers. The PE033 chooser closes inside CheckedChanged, while the report's progress window is handling events. The "?" list of BarraImpressoesIdentificacao closes and then clicks the print button of the report chosen. I still need to check whether those screens need code changes of their own. In any case, I want them pinned by tests so that the self-closing path is exercised under the Gizmox test harness.

For the tests, I will make the PE01 test general. A small action will click cmdReport on any report form, take the last open form as the chooser, and click a named option. A second action will assert that the chooser is disposed and that no MyOKMessageBox titled "Erro" is open. PE001 keeps its check that the new person's name appears in the PDF. PE33 runs with rbtTodas after Reporting_Bancos_AnoSeleccionado and Reporting_Bancos_MesSeleccionado are set, and only needs the no-error check. The chooser variable becomes a plain Form because the two choosers are different types.

A separate test will add a non-teaching staff member and set ReportingHelper.Reporting_PK_Pessoal_ListaPessoal to that person. It will open the "?" list from btListagemReports, select the row whose first cell is "PE006", and click BtImprimir. It then checks that PE006.pdf contains the name, which proves the print went through after the list closed itself.

The last test opens MenuVencimentos on the Abonos tab and makes the test person's row current. It opens btnVencAutomaticos, ticks that person in DGListaProfessores, and confirms processing with the yes/no box. It then closes the dialog with Escape. It asserts that the dialog is disposed, that no "Erro" box appeared, and, most importantly, that lista.CurrentRow still carries the same PK_Pessoal. That final assertion would fail today, because the refill leaves the first row current.